Across the layout stages, nullability is currently marked with two unclear attribute names, `Nhpn` and `Ohps`. Constructor parameters for the optional core layouter carry one of them. `ApplyLayout` graph parameters and the static data provider keys carry the other. Readers and tooling cannot tell from these names what contract is meant. The markings should use the standard, self-describing `CanBeNull` and `NotNull` names, so the null contracts are readable at a glance and analysis tools can check them. The change covers every stage consistently, and behaviour stays exactly the same.

Right now `Ql4L` and its sibling stages mark their API with `[Nhpn]` and `[Ohps]`. Going by where they appear, `Nhpn` sits on the constructor's `jAYF core` parameter, which defaults to null. So it means "may be null". `Ohps` sits on things that must always exist: the `graph` parameter of `ApplyLayout`, the `ijI1` inter-edge router property, and static readonly keys such as `Tl4n`, `ll4s`, `QlQB`, `ilQE`, `KlQe`, `TlQ2` and `YlQb`. So it means "never null". The meaning can be inferred, but the names themselves say nothing.

The fix is a pure rename of the annotations. `Nhpn` becomes `CanBeNull` and `Ohps` becomes `NotNull`, following the usual nullability-annotation convention. I considered dropping the annotations altogether, but that would lose contract information that analysers use. I also considered adding comments beside the opaque names, which would leave the names just as confusing. The mapping has to be applied consistently. A `[Nhpn]` on a return value, such as `fj8n` in the multiplexer stage, becomes `[CanBeNull]` just like the parameter cases. Anything marked `[Ohps]` becomes `[NotNull]`, whether it is a property, a private key like `OrientationDataKey`, or an internal one.

The same edit has to reach every file that uses these attributes. That includes the other layout stages (`FlWi`, `Olh0`, `UqZZ`, `Oq4k`, `BlVz`, `jlNs`, `UlGd`, `eqZ6`, `fqzf` and the multiplexer), so nothing is left with the old spelling. I need to confirm that attribute types named `CanBeNull` and `NotNull` exist and resolve in the `qAP9` namespace. That might mean renaming the attribute classes themselves, or importing an existing annotations package. I also need to check that they allow the parameter, property, field and return-value targets used here. If the old attribute classes are removed, I should search for any remaining references to them.

No runtime behaviour changes, because attributes do not affect execution. Testing comes down to a clean build plus, optionally, a reflection check. That check would confirm that `ApplyLayout`'s graph parameter and the data provider key fields carry `NotNull`, and that the optional core-layouter constructor parameters carry `CanBeNull`. Existing layout tests should pass unchanged.